The rename dialog sets its OK button's enabled state with a redundant boolean ternary around ValidateForm(). Behaviour is fine, but the expression is noisy and out of step with the ongoing cleanup of needless temporaries and casts in the GUI code. It should read plainly while behaving exactly as it does now.

In the rename dialog, ButtonOK.Enabled is set in two places: once during setup, right after TextBoxResourceNameOld is disabled, and again in the handler that runs on every edit inside a try/catch. Both use (ValidateForm() == true ? true : false). ValidateForm already returns a bool, so comparing it to true and mapping the result through a ternary gives back the same value. That is pure noise. It sits alongside similar cleanups elsewhere in the GUI, such as dropping single-use temporaries and an unneeded cast to Form. I assign ValidateForm() directly in both places.

There are no edge cases. The method is still called exactly once per assignment, and the surrounding try/catch stays as it is. The meaning is unchanged: OK starts disabled while the new-name box is empty and follows each edit after that. A test should confirm that OK is disabled on open and becomes enabled once a valid new name is typed.